Across the view models, the completion handlers that unpack BackgroundWorker results into tuples use the verbose generic ValueTuple form in their casts. We want every one of these casts written in the shorter tuple-literal syntax, so the codebase reads consistently and more cleanly. Runtime behaviour must stay the same.

In this view model, three RunWorkerCompleted handlers cast e.Result to a spelled-out ValueTuple generic and then deconstruct it: billing history as a result plus an IList of BillingHistoryRecordNetworkModel, account info as a result plus an AccountInfoNetworkModel, and the PDF statement link as a result plus a Uri. The other view models use the same pattern, covering rebates, FAQs, contacts, news, the tip of the day and login. The C# tuple syntax (A, B) compiles to exactly ValueTuple<A, B>. Rewriting each cast as ((NetworkServiceResult, T))e.Result therefore changes how the code reads and nothing else. The doubled parentheses are required, because the outer pair is the cast and the inner pair is the tuple type.

The element types and their order stay exactly the same. Each cast still has to match what DoWork stores. If DoWork leaves e.Result null, the unboxing cast throws just as it does today. I am leaving the CancellationPending checks and the handler flow alone. No new test is needed beyond confirming that the project builds and the loading screens still fill in.